This view model file still uses the old LORVINOR.QUAREVO namespace and imports. The rest of the WinFormBase presentation layer, and the interfaces it relies on, now live under LORVINOR.PCSW. The file needs to move to PCSW too, so it resolves those interfaces and matches its sibling view models and the root view.

Today the file declares LORVINOR.QUAREVO.PresentationLayer.WinFormBase.ViewModel and imports LORVINOR.QUAREVO.Interface.Data.Presentation and LORVINOR.QUAREVO.Interface.WinFormBase.ViewModel. The neighbouring view models, ImageEditViewModel and RadioGroupViewModel, are declared under LORVINOR.PCSW.PresentationLayer.WinFormBase.ViewModel. RootView, whose root view model keeps the models of all views, lives in the PCSW namespace and imports the PCSW ViewModel namespace. The interface namespaces those files import are LORVINOR.PCSW.Interface.*. So this file, which keeps one entry per feature token id in the enabler and visibility sets, probably no longer resolves against the interfaces, and its class sits apart from its siblings.

The fix is a plain rename of the namespace and the two usings, with no change to behaviour. I am not adding aliases or keeping the old namespace alongside, because the project has clearly moved wholesale. Anything that still refers to this class by its QUAREVO name needs a search and update. A build of the presentation layer is the main check. Beyond that, a test only needs to confirm that the class is found under the new namespace, and that setting AccessEnableItem or AccessVisibleItem still raises the change notice.